The shared list-view control in ZenraVo.CTR is getting a new name, ElnoNoListView, in place of HuDListView, and its companion types (the list-view item and the bool column header) are being renamed the same way. Every form and user control still refers to the old name, so the solution will not build once the rename lands. This designer file, with its lvPruefDef and lvPruefSchritte lists, needs to use the new name so the project compiles and the designer still opens.

At the moment this designer file creates two ZenraVo.CTR.HuDListView instances, lvPruefDef and lvPruefSchritte, in InitializeComponent, and declares both fields with that type. Once the control is called ElnoNoListView, those references no longer resolve. This designer file spells out each type by its full name at the point of construction and at the field declaration, so for each control both places have to change together, or the assignment will not compile. I leave the ColumnHeader children, the SplitContainer and all layout settings alone. This is only a type rename, and it should not change behaviour.

I could keep a HuDListView subclass or alias to shorten the change, but that keeps two names for one control and clutters the designer toolbox. A plain rename across every consumer is cleaner. The same edit is needed in many other designer files (EvriRo's P_Details forms, the Verwaltung2 forms, TalviTec, ElvaRia), and in code that builds HuDListViewItem or HuDBoolColumnHeader by hand. Field names like huDListView1 or HudLV_Attribute can keep their old spelling, because changing them would mean touching event wiring for no gain. I still need to search the .resx files and any reflection or string-based type lookups for the old name. There is not much for a test to pin down beyond a clean build and the designer opening this control with both lists filled as before.